The engine-host test suite does not yet exercise the scroll-list and movie components that the game's Lua windows drive. The simple line, grid and centring lists, the table list, the ready-made paging list, the school map scroll view and the movie player can regress without any test noticing. I want tests that drive each one from Lua the way a window script does and check where items end up, which events and callbacks reach Lua, and when the movie ends. One older test is also still named after a job number and should be named for what it checks.

The suite already has what I need. `Open` instantiates a window from the `Prefabs` dictionary and binds named controls into Lua. `Run`, `Eval` and `Number` execute and read Lua. `Swipe` and `TapAt` inject touches. `rec` and `Logged` record callbacks. `Window`, `Widget` and `ListWindow` build prefab JSON. So no engine code has to change. The work is writing prefabs and tests for components that have had no coverage so far: `ListScrollView`, `ListGridScrollView`, `LimitedCenteringScrollView`, `EX_ScrollViewTable` behind `GKUIScrollView`, `EX_ScrollViewReadyMade`, `SchoolScrollView` and `GKUIMovie`. While I am in the file, I will rename `Job15_LuaBehaviourGetsTouchesAndDecidesDrops` to `LuaBehaviour_GetsTouchesAndDecidesDrops` so it follows the behaviour-first naming the other tests use.

The three simple lists have the same shape: a clipped panel, a box collider, the view component, a drag listener and numbered children. I will build them with one helper instead of three hand-written prefabs. To test that the line list handles uneven row heights, the helper gives odd rows the full height and even rows half of it. For the line list that means rows of 100 and 50 with spacing 10. Five rows then span 440, so in a 300-high view the scroll should end at 140. Nine 100-wide cells in a 300-wide grid make three rows, 300 high in a 200-high view, so that end is 100. The Lua scroll-position callbacks should report exactly "0.0 140.0" and "0.0 100.0" after an upward drag and enough frames to settle. I also want layout checks: I2 and I3 at fixed heights, and G4 directly under G1 one cell lower.

For the centring list, paging once should make index 1 current. A short leftward drag should then settle on the next item, with L3's world x matching the view's centre. That checks both the index and the actual snap position.

The table list test covers three things. The drag started, finished and stopped events must arrive in that order. Momentum must carry the list further than the 60 units the 30-pixel drag moves it. Removing row 2 must close the gap so row 3 takes its place, and the destroyed object must no longer be reachable by id. The ready-made list needs per-item ids, so a small helper will add `ScrollViewItem` with `mItemId` and a drag-scroll view to each widget. Paging next should fire the centre callback with 2 and move the list to -150, one cell width. Dragging back should report item 1 and return the list to 0.

For the school view, I will move it far left and restrict it within bounds. A 600-wide map in a 300-wide view should stop at -150. After `SetBoundsWidth` widens the range it should reach -450. After `ReCalculateBuounds` it should be back to -150. That method name looks misspelt, but Lua calls it by that name, so the test must use it as it is.

The movie test pins down three behaviours. A non-skippable play ignores a tap and ends on its own after the 2-second duration, hiding the screen. A skippable play ends on a tap. Stop ends playback quietly with no callback and the screen hidden. The frame counts I give are my guess at enough time, and I need to check them against the frame rate the host uses. Each new prefab goes into `Prefabs` beside the existing ones.